Several fault-handling paths in the WCF layer misbehave. A plain FaultException that has no typed detail, thrown from a REST operation, does not come back as the generic ReceiverFault (error 256) with a 500 status. The generic unexpected fault puts the server's exception message into the fault reason, so internal text reaches clients. Bad input, a FormatException, should give a 400. Two further problems need checking. When a metadata endpoint comes first, the other endpoints may escape the common-faults check. Cloning the SSL passthrough binding element may lose MaxReceivedMessageSize. Clients need predictable faults, and internal details must not leak.

Today both JSON error handlers treat every FaultException as if it were generic. They call GetProperty("Detail") and invoke its getter with no null check. A plain FaultException has no Detail property, so the handler fails inside itself instead of producing a fault. The 400/500 choice is also made from the declared PropertyType, not from the object actually returned. In the StorageService handler a FormatException is mapped to InternalServerError, even though the message it builds says "Invalid parameter". In the common error handler, the generic ReceiverFault is built with error.Message as its reason. That is why the existing test sees "kaput" come back from the server.

My fix is to fall back to ReceiverFault.GenerateUnexpectedReceiverFault() in two cases: when the Detail property is missing, and when it returns null. Status is then decided by whether the detail object is a SenderFault. I prefer that runtime check to extending the PropertyType test. A FaultException<BaseFault> that carries a SenderFault should still be a 400, and the runtime check also covers the fallback object naturally. The FormatException branch becomes BadRequest. The generic reason becomes ReceiverFault.ERR_COMMON_UNEXPECTED_STR, so the exception text stays on the server.

In this test file I add a "plain" kind to the fail endpoint that throws new FaultException("no detail"). I assert it yields 500 with "ErrorNumber":256 in the body. The existing format assertion already expects BadRequest and the "Invalid parameter : not a number" string, so that check now exercises the corrected mapping. The reason assertion in the unexpected-fault test changes from "kaput" to ERR_COMMON_UNEXPECTED_STR. That pins the fact that the exception message no longer leaks.

I also want coverage for fault management when no exception type is allowed. I add a StrictWorker marked only with [FaultManagement], resolved through a Windsor container with FaultManagementFacility. Calling Run with an ArgumentException must surface as FaultException<ReceiverFault>. The existing Worker keeps its AutoLog attribute, with the password excluded, and its own assertions. StrictWorker mirrors Worker's two methods so it can implement IWorker.

For EnsureCommonFaultsBehavior, the existing test only covers a host whose faulty endpoint is the only one. I suspect the behavior handles an IMetadataExchange endpoint badly when it comes first, by stopping the scan or failing on it. I have to confirm the behavior skips that endpoint and keeps going. The new case adds ServiceMetadataBehavior, a mex endpoint first, then the IHalfFaulted endpoint. Open must still throw InvalidOperationException, and I abort the first host before building the second. I also need to check that SSLPassthroughTransportBindingElement.Clone copies MaxReceivedMessageSize. The test sets 12345, clones, and asserts the value survives.

Alongside this, the JSON surrogate's GetObjectToSerialize should pass through anything that is not a FaultException. It should copy ErrorNumber, Description and IsSenderFault from a BaseFault detail, rather than a hardcoded 1 and an empty string. The contract tests get a Plain operation and a serializer round trip to pin that. They also check that a download link signed under en-US validates under fr-FR, which needs its own look in the validator. The tests here should pin behavior only: status codes, error numbers, reason text, the thrown types and the cloned value. They should not depend on how each handler reaches its result.